Report data handling has two problems. When a report's data source is reassigned, leftovers from an earlier source of a different kind can linger. The SQL path also only builds a parameterised query when some parameter needs a prompt, so a query with non-prompted parameters runs unexpanded. Both need to behave correctly.

In the data source setter, after optionally calling Close(), the code checks the new value's type (IDataReader first) and assigns the matching field. The other fields, m_dv, m_dt, m_dra, m_listReader and m_DbDataSource, are never reset. Switching from a DataView to a reader could leave m_dv set, and later code that tests these fields in some order would probably pick the stale one. Clearing all six fields right before the type checks is simpler and safer than resetting each one in every branch.

In the SqlConnection path, the choice between ParamQuery.Build and the raw dbds.SQL depends on Parameters.AtLeastOneNeedsPrompt(). Parameters that feed the query but are not prompted get skipped, so I'm switching that test to AtLeastOneQueryCreated(). I still need to check that method's exact meaning. A test should reassign sources of different kinds, confirm only the latest one is used, and run a report with a non-prompted query parameter.